Our command properties build their RelayCommand instances in a roundabout way. They first copy the handler method into a throwaway Action<object> local, sometimes wrapped in an explicit new Action<object>(...), and only then pass it in. Across the view models this is noisy and inconsistent, and it hides what each command does. The properties should read plainly, and their behaviour must stay exactly the same.

Right now each lazily created command property, such as OkCommand and CancelCommand here, declares a local Action<object> assigned from a method group like OkCommandClick. It then hands that local to new RelayCommand(...), sometimes with a predicate like param => CanOk. The local does nothing. C# converts the method group to the delegate type the RelayCommand constructor expects, so the handler can be passed directly. Across files the style varies between implicit assignment and new Action<object>(...), which adds more noise.

I'll pass the method group straight in and keep the predicates and the null-check caching as they are. One thing to confirm is that RelayCommand has no overload that would make the method group ambiguous. If it did, the build would fail and not quietly change behaviour. Other view models need the same cleanup so the pattern stays consistent. Nothing needs a new test. Existing command tests should still show that execute calls the handler, that CanExecute follows the flag, and that the same instance comes back on repeated reads.